The chart type and TOP count drop-downs on the chart form each end with two blank entries that are null items, not real text. When one is picked, its value is probably null rather than an empty string, so code reading the selection may fail. Blank entries should behave like ordinary empty text.

In the load handler, vararraycbo and vararraycbotop each end with two Nothing entries. Both arrays are copied with ToArray and bound as the DataSource of ComboBox3 and cbotop. The combos show these entries as blank items. But when a user picks one, the selected item is probably Nothing, which looks the same as having no selection at all. Any handler that calls a method on SelectedItem or SelectedValue, or compares it as a string, may then throw or branch the wrong way. The Integer literals in cbotop are already converted to strings, so only the trailing null entries are out of step with the rest.

I'll replace each Nothing with an empty string "" and update the comment so it says "empty" instead of Nothing. This keeps the nine items and the two blank rows in the same positions. I am not removing the rows, because other code may depend on the item count or on the indexes. The cbo methods that read these combos still need a look to confirm they handle "" sensibly. A test should check that picking either blank row gives "" as the selection and raises no exception.